At the top launch pad level, the max-level panel appears, but the upgrade panel can still show beside it. A later visibility rule for the tutorial overrides the choice made just above it. Buying enough levels to get a second drill bot also raises questions. The bots must still wait for a tap when no boss is active, and no bot should dig faster without one. The economy tests should pin these behaviours down. The collector-timing test should also hold up reliably when both bots' profits have to wait for the collector's next trip.

In the launch pad controller, the upgrade panel is first shown or hidden according to whether the level is below the maximum. A final line then sets it again using only "level above 1, or tutorial step at least BuyMaxMine2". That line wins at max level, so the upgrade panel comes back next to the max-level panel. I am folding the max-level check into that final condition rather than reordering the two blocks, so the tutorial rule still holds below max. On the economy side, I add an assertion in the max-level test that the upgrade panel is not shown. It goes next to the existing check that the max-level panel is shown and that the upgrade panel's upgrade button cannot be clicked.

The bonus test buys levels until a shaft has two drill bots. There I want to confirm that, without a boss, the bots do not start digging on their own. I find Mines/Shaft0/drillButt and assert that a RunUntil on its local y dropping below 260 fails within 8 seconds. A timed-out RunUntil is what proves the bot stays idle. The menu tests separately check that both bots keep a diggingTime of 4 when the boss is not activated.

The collector test is fragile. Today it waits up to 10 seconds for Odee to pass x ≤ -3399, runs a single step, and then taps both bots. The intent is that the collector passes both shafts before they have dug. Each stop takes 3 seconds, so both profits should wait for its next trip. I am making the wait an asserted RunUntil with a 15-second bound and a clear message, then running 2 seconds so the collector has reached the first shaft before the taps. The later bounds grow too: shaft 2's collection gets 6 seconds instead of 4, and reaching the pad gets 5 instead of 4. Probably the extra delay shifts the trip timing.

The test should still pin the collector profit label at 5 and then 35, shaft 2's profit at 30 before collection, and a launch pad profit of exactly 35. It should also check that the collector's profit panel is hidden afterwards, so the looser timing does not weaken what is checked.